Looking up a configuration item by name in the work-group popup fails or returns the wrong records when the name is text, especially if it contains an apostrophe. The value goes into the filter unquoted, so the query breaks. The lookup's data containers are also created through a hard-coded class GUID. Any CI name should match exactly, and the code should create its containers plainly.

Right now the method creates modData and, in the CI branch, ciSequence by calling Activator.CreateInstance on the type behind the CLSID 3BCC0282-27D7-11D2-8A89-00104B2B7ABC and casting the result to NAMDATALib.MData. MData can simply be constructed, and the popup sub-query helper already does that with new NAMDATALib.MData(). Creating it directly removes the GUID lookup and its dependence on that class ID resolving. The real bug is the criteria string. It puts ciValue straight after the quoted field name with "=". MLogicDriverClass.Fetch appends the filter after WHERE verbatim, so a text name arrives unquoted, and a name containing a single quote breaks the statement.

I'll pass ciValue through StringHelper.GetSafeString, which FetchPopupColListData already uses to turn raw values into SQL literals. That keeps the two lookups consistent, which is better than hand-quoting here. The field name from GetFieldBySequence stays double-quoted as it is. Edge cases are names with apostrophes, empty values and values that look numeric. All of them should come back as a quoted literal that matches exactly. A test should fetch a CI whose name contains a quote and check that ciSequence.Count is 1. It should also check that an ordinary name still resolves and that both containers are created without the CLSID lookup.